A course's "show my classes" setting is not honoured. Whether class features appear follows the pet setting instead. A course that has a pet but hides classes still lets students open Join Class, when they should get the "function not available" message.

In APICourses, the response-parsing block fills each course flag from its matching key: EnableFriendSystem, EnableTutorial, WithPet and so on. ShowMyClasses, though, is converted from response["with_pet"], not from its own key. The result is that the class menu follows whether the course has a pet. A course with a pet and show_my_classes false still shows classes, and the reverse case is wrong too. It is a copy-paste slip. The fix is to read response["show_my_classes"] so that each flag has its own key. I won't add any logic that combines the two flags.

One edge case: if a server response lacks show_my_classes, the lookup may now fail where it used to succeed. It is probably worth checking that the API always sends this key. The test should set up a course config with with_pet true and show_my_classes false. Clicking btnJoinClass from the profile should then bring up the Course/FunctionNotAvailable modal, and the Join Class confirm button should not exist.